Every test in this WMQ publish/subscribe test class opens its connection with the same four lines. Each builds a WMQ connection factory through XMSFactoryFactory, sets the provider version to "6" and the queue manager to "QMPS", then creates the connection. The block appears at least four times, so a change to the queue manager name or the provider version has to be made in every test, and the copies can drift apart. Set up the connection in one place so every test still connects the same way but the settings live only once.

Right now PublishesToNonDurableAndDurableSubscribersAndUnsubscribes, SelectsWithAMessageIdClauseLeftToTheGeneralParser, KeepsATransactedSendWhenTheSessionFirstPublishes and KeepsADurableSubscriptionOnItsOwnDynamicQueue each build an IConnectionFactory for XMSC.CT_WMQ. Each one sets XMSC_WMQ_PROVIDER_VERSION to "6" and WMQ_QUEUE_MANAGER to "QMPS", then calls CreateConnection. Each then wraps its body in try. The copies are identical, and that is the whole problem. The real settings, the version and the queue manager name, are buried in repetition, and a later edit could easily miss one copy.

I'll pull the block into a private static method that returns the created IConnection and have each test assign its result to its local connection variable. Static fits because it touches no instance state. It sits next to the existing private helper above it, the one returning m.Text. I considered a [SetUp] method that opens a connection field with a [TearDown] that closes it. But the tests do different things straight after connecting: two set connection.ClientID to different values ("v6client", "v6dynamic"), and the others create transacted or auto-acknowledge sessions. They also each handle cleanup in their own try blocks. Moving the connection lifetime into fixture hooks would change when the connection opens and closes relative to those steps and would need the cleanup code reworked. A plain factory method keeps each test's structure and ordering exactly as it is.

One detail matters for ordering. The helper returns before the caller enters try, which is where the original CreateConnection call also sat. So a failure to connect still surfaces outside the try and skips its cleanup, as it does now. ClientID is still set by the caller after connecting and before anything else, so the rule that the client ID is set first on a fresh connection is still met. Any other tests further down that repeat the same block should probably switch to the helper too, and that still needs a look.

No new test is needed. This is a refactor, and the four existing tests will show it if they still pass against QMPS with provider version 6. Their behaviour should be unchanged.